When the tool is started with -l to pick a language, typed numbers in the UI are still parsed and displayed using WPF's default en-US formatting rather than that culture's conventions. For example, a comma decimal separator may be misread or rejected. Number entry and display in calibration fields should follow the culture chosen with -l.

In OnStartup I call MainModel.ParseCommandLine(e.Args), which probably sets CultureInfo.CurrentCulture from the -l option. WPF bindings, however, do not use CurrentCulture for conversion. They use the element's Language property (an XmlLanguage), and that defaults to en-US regardless of the thread culture. So a German user typing "1,5" into a bound double field has it parsed with en-US rules. Setting ConverterCulture on every binding would work, but it is scattered and easy to miss.

Instead, right after parsing the command line, I will override the default metadata of FrameworkElement.LanguageProperty. The new default will be XmlLanguage.GetLanguage built from CultureInfo.CurrentCulture.IetfLanguageTag. This needs the System.Windows.Markup using. It must run before any window is created, and OverrideMetadata can only be called once per type, so it belongs here. I should check that ParseCommandLine really sets CurrentCulture first. A test should start the tool with a comma-decimal culture and confirm that a bound numeric field accepts and shows comma decimals.